Several unit event handlers and related methods carry leftover noise: local variables that only copy a property such as e.Unit before passing it on once, or that are never used at all. There is also an effect variable declared as a plain Object that gets cast to GameObject on every use. The code should be tidied so these spots read directly. Behaviour must stay exactly the same.

In the attachment handling, `effect` is declared as `Object` and set to null. After the switch on `attachment[0]` and the early return, it is cast with `(effect as GameObject)` three times to set the transform's parent, local rotation and local position. I want to declare it as `GameObject` and drop the casts. The catch is the switch branches: whatever they assign must already be a GameObject, or must be converted there. Otherwise the cast silently gives null and the next transform access fails, and the change would turn that into a compile error instead. I need to check every branch before retyping.

The unit-added handler copies `args.Unit` into a local just to enqueue it on `_unitsToAdd`. The unit-changed handler declares `unit` and never uses it, because it already calls `GetUnitControllerByUnit(e.Unit)`. I'll pass the property directly and delete the dead local. The same pattern shows up in other handlers: set-busy focus, unit selected, unit highlighted, and a turn's rotation angle. I'll clean those the same way. Nothing observable should change, so existing play-mode behaviour is the check. Effects should still attach at zero local offset and identity rotation, and units should still queue, recolour and focus as before.